When barcodes are generated by product code (hjtm_fs is "商品编号"), any product whose code is shorter than seven characters makes the scale export fail. Such codes should still yield a six-digit barcode, as if zero-filled, and existing codes should produce exactly the same barcodes as today.

In this export, the "商品编号" branch calls ls_code.Substring(1, 6). For any code shorter than 7 characters that throws, so one short code stops the whole scale file from being built. The other branch takes the last character plus li_plu padded to 5 digits, and I leave it alone. I treat short codes as numbers that are missing leading zeros, so I left-pad ls_code to 7 with '0' before taking the substring. Codes of length 7 or more pass through PadLeft unchanged, so their barcodes stay the same. A code like "1234" becomes "001234", and an empty code becomes "000000". Other options would be taking the last six characters or skipping the row, but both change the output for codes that work today or drop items.

The same expression is copied across many scale exporters, so every copy gets the same padding. Comments that still say a length of 7 is needed probably need updating too. Tests should pin down four cases: a 4-character code, a 7-character code and a longer code under "商品编号", plus the unchanged PLU branch.